The Localize component works out whether the device language is Chinese in two separate places: once for sprites and text meshes, and once for UI labels. Each place writes out the same three-way comparison against the system language. The two should share a single definition, so that future edits cannot make sprites and labels disagree about which languages count as Chinese.

In the sprite and TextMesh path, and again in setupLabel for the UILabel, the code compares Application.systemLanguage against SystemLanguage.Chinese, ChineseSimplified and ChineseTraditional. The two copies match today. If someone later adds or drops a variant in only one copy, a sprite and a label on the same screen could show different languages. I'm pulling the comparison into one private static predicate. It is static because it reads only Application.systemLanguage and no instance state. Both call sites will use it. Behaviour stays the same: the three Chinese variants still pick the Chinese assets and zhText, and every other language still falls through to English.

I'll move the comment about Simplified and Traditional onto the helper. At the first call site I'll leave a shorter note that non-Chinese languages get English. The comment about a SpriteRenderer taking priority over a TextMesh stays as it is. Other parts of the project may repeat the same check, and those need a look. A test should set each of the three Chinese variants and confirm the Chinese assets load, then set one other language, such as English, and confirm the English fallback.